The test for a simulator that quits only drives the SimConnect service in-process. It never checks what the running program prints, and users only see those printed JSON lines. It also cannot tell whether the program reports the loss right away or only on its next update. I want this scenario tested end to end against the built program, started the way the README describes. When the simulator's data goes away, the program should print {"connected":false} promptly. When a new simulation appears, it should reconnect and report the new aircraft title.

Today SimulatorQuits_DropsWhatWasReadAndReconnects builds a SimConnectService and a HiddenMessageWindow itself. It ticks them through a small Tick helper and checks Disconnected, IsConnected and LatestSample after the simvars file is deleted. That proves the service clears its state. It says nothing about the program's output or its timing, and timing is the part a consumer cares about: a quit should show up as soon as the bridge learns of it, not one polling interval later. I rewrite the test on the existing program helpers instead. RunProgram starts the process. ConnectedLine waits for a connected report. NextLine reads the following line.

The timing check needs care because the program keeps printing while it is connected. So I keep a Stopwatch that restarts on every line that is not {"connected":false}. When the disconnect line arrives, the elapsed time is the gap since the previous output, and I assert it is under 500 ms with a message naming the failure, "the quit waited for the next tick". This assumes the program's tick interval is well above 500 ms, which I still need to confirm. The file probably also needs a using for System.Diagnostics. After that, writing "TITLE=Piper Cub" through Simulate and waiting for the next connected line checks that it reconnects and carries "aircraftTitle":"Piper Cub".

Once this test changes, Tick has a single caller left: the helper that reads one sample from the service. I fold the two RequestUpdate and Application.DoEvents calls into a short loop there and drop Tick. I add a comment explaining that two ticks are needed because the groups' answers arrive after the telemetry that builds the sample.